On the invoice form, the invoice-number combo lists come from the register, month and year, but they only reload when the month or year text changes. If a user picks a different register, the combos keep showing the numbers of the previous register until the period is edited. Changing the register should make the next entry into the number combo load numbers for the newly selected register.

Today cbxNrFaktury_Enter loads the invoice numbers only while the pobierzNrFaktur flag is set, and it clears the flag afterwards, even when the load throws. Both number combos are bound to the same ds, so one load fills both lists. The flag is set again in nbxMiesiac_TextChanged, which is wired to the month and year boxes only. Nothing reacts to cbbRejestr, so picking another register leaves the flag false and the lists stale. The query probably filters by the selected register, which is why the numbers come out wrong instead of simply not refreshing.

The smallest fix is to attach nbxMiesiac_TextChanged to cbbRejestr.SelectedIndexChanged in the designer setup. The handler only needs the standard EventHandler signature and just sets the flag. I prefer this to loading eagerly on every register change, because it keeps the lazy one-load-per-change behaviour. A separate handler would only duplicate the same one line. The handler name becomes slightly misleading, so I'll update the summary on it and the comments in cbxNrFaktury_Enter to say that a register change also re-arms the flag. The doc text also needs to note that a failed load now waits for a register, month or year change before it retries. SelectedIndexChanged may also fire while the form is binding its data, which only sets the flag early and does no harm. A test should switch the register and check that the next entry into the combo loads that register's numbers.